After a Language Cloud project is refreshed or synced from the cloud, the files view keeps showing the old state of the project. The local project is updated, but the list of files does not show the new data until the user navigates away and back or reopens the project. This is confusing because users expect files, tasks and statuses to match the cloud right after they refresh or sync. After either operation, the files view should show the project anew, and it should do so only once the local project has actually been updated.

RefreshProjectOperation builds a Language Cloud project integrator and queues `UpdateStudioProject(downloadProject)` on the UI dispatcher with `BeginInvoke`. It does not await that work, and nothing is announced once it finishes. SyncCloudProjectOperation calls `SyncStudioProject` directly and then shows the task notifications. Neither operation tells the files view that the project underneath it has changed. The view probably has no way to learn of the change except by being rebuilt, which is why it shows stale data.

My plan is to publish a `CloudProjectRefreshedEvent` through `IEventAggregator` after the local update, and have the files view react to it. The view change lives elsewhere and I still need to check it. In the refresh operation, the publish goes inside the same `BeginInvoke` lambda, right after `UpdateStudioProject`. If I published it after queuing, on the calling thread, the view could reload before the update had run. In the sync operation, the update runs synchronously, so the publish can follow it. I route it through `IApplicationDispatcher.BeginInvoke` so subscribers that touch UI state are called on the window's thread.

I could instead have the integrator itself raise the event. I decided against that because the integrator is built per call from the project management service. Keeping the publish in the operations makes it explicit which user actions trigger a reload. One edge case: if `UpdateStudioProject` throws inside the lambda, the event is not published. That is acceptable, since there is no new state to show, and that exception is already outside the operation's try block. Both constructors gain `IEventAggregator`, and sync also gains `IApplicationDispatcher`. The factory that builds the operations list has to pass `_eventAggregator`, and for sync `_applicationDispatcher` as well. A test should pin down that the event is published exactly once per successful refresh or sync, and, for refresh, only after `UpdateStudioProject` has run within the dispatched action.